Entering a site address that cannot be parsed as a URL makes the SharePoint group tools fail while the connection objects are being built, and the user gets no normal error. Such input should be caught and reported through the usual failure path instead.

In the constructor here, the UserGroup proxy gets its Url from BuildServiceUrl(url) before the try block. If the address is not readable as a URL, that assignment probably throws, and nothing catches it. So the object is never built, and the error handling in the try block is skipped. SetLastError(this.spSiteUrl) has already run, but the exception bypasses whatever the catch does afterwards. The fix is to move the Url assignment inside the existing try. The exception is then handled the same way as a failed GetCurrentUserInfo call, and the later calls still see a configured proxy.

PermissionSet has the same problem. There I remove the Url assignment from its constructor and set it at the start of SelectRoleAssignments, inside its try, from LastError. SelectRoleAssignments returns null when retrieval fails, so a bad address should probably end in that null too. Tests should pin down that a malformed address no longer throws from either constructor and ends in the normal failure result.